Once a number roll or a canvas-group fade has started, later calls do nothing. A second roll asked for mid-roll never plays, and a second fade never changes alpha or runs its callback. Each requested roll and fade should play and finish, with a mid-roll request playing after the current roll.

Today ScrollNumText keeps one sequence and appends every ScrollNum and ScrollNumEnd tween to it. UIUtils keeps one static scrollSequence for all fades, so OnComplete only holds the latest action. A DOTween sequence that has started takes no more tweens, so everything after the first call is dropped. Restarting or killing the old sequence would fix the fade, but it would cut a running roll short. What I want is for the new roll to queue behind it.

So each ScrollNumText call builds a new sequence. It first waits Duration() minus Elapsed() of the previous one, then appends its own tween. If the previous roll has ended, that wait should be zero. I should probably check how Elapsed behaves on a finished or killed sequence. The first call needs a valid sequence, which Awake presumably sets up. In CanvasGroupGradient, each fade simply gets a fresh sequence, so its own callback runs. The doc comments change to match.

The tests should pin these cases down. Start a 5-to-7 "$" roll, wait 0.5, then request a 7-to-9 "%" roll. After another 0.25 the text should still read "$" with 6.50. After 0.75 more it should show 8.00 with "%". A second fade after the first should end at alpha 1 with the callback count at 2.